When a piece of equipment is put into a slot that already holds something, the old piece is only taken off if every equip slot is full. If other slots are free, the old piece stays marked as equipped even though it is replaced. Replacing a piece in a taken slot should always unequip the old one first, however many slots are free.

Today EquipByIndex decides whether to unequip first by comparing EquipMgr's GetCurrentEquipNum against MAX_EQUIP_NUM. That is a global count, but the question is local: is the target slot at index occupied? With free slots elsewhere, a choose-mode tap on an occupied slot skips the unequip branch. The old id's EquipInfo then never gets its isEquiped cleared, and its stats probably stay applied. I'll check the slot itself with GetCurrentList()[index] != -1, which relies on -1 meaning an empty slot. I'd rather do that than keep the count and add a second condition. Once each slot is checked this way, a full set is covered too, since every slot is then occupied. The branch body, which looks up oldId through GetCurrentMap, stays the same, and the doc comment should describe the slot instead of all slots.

A test should equip piece 2 into slot 0 with other slots free, then enter choose mode for piece 1 and tap slot 0. It should assert that slot 0 now holds 1 and that piece 2's isEquiped is false.